The user-screen tests leave three player-facing behaviours unchecked. The other player's information panel shows a power value that nothing verifies. Mail sent to a player who is already online, after the mail list has been loaded once, is never checked to appear without the client asking for the whole list again. The package activity button only proves that its panel opens. It should also show the level-gift tab with its tiers by level, let a reached tier be claimed for its items, and then list the claimed tier last and marked as claimed. Regressions in any of these would go unnoticed.

Right now the other-player test checks the panel's name, level and line-up, but not the value under detail/power. From the fixture, hero 1 at level 1 has hp 1000, attack 100 and defence 10, and each counts once, plus 1 for the level. That gives 1111. I want the exact string asserted, so any change to how power is summed breaks the test and doesn't slip into the UI unseen.

For mail, the existing test only looks at unread counts per tab. It says nothing about mail that arrives while the player is online. I open the mail panel once so the full list is fetched, then close it. Next I bring up a second client through TownTests.OtherClient, which lets that client find the player by the name shown in hero_data/name and send a user mail. I clear sent_ before reopening the panel. The Mailer row has to show up under the players tab with its text, and MSG_CS_MailFullList must not appear in sent_. That proves the list was updated from the push and not fetched again. The first tap also waits for CirclePanel to disappear, so the first full-list request has finished before the baseline is taken. Otherwise a late reply could muddy the check.

The package activity test is the thinnest of the three, since it stops at the title. The screen needs something to show, so the fixture gains activity 20. It is a gift of the player's level, shown as a task tab with the package_activity_page prefab. Its gift config has two tiers, at values 1 and 5, giving two of item 1001 and two of item 1002. There are also strings for the tab name and the "Level " / " reached" pieces that make up each tier's condition. I could build the expected condition text in the test from those keys. Literal strings are clearer, though, and they also catch a wrong order of the two pieces.

The edge cases are loading and reordering. The panel may still be fetching, so the opening tap also waits for CirclePanel to go away. I claim the first tier by sending OnClick to its get button through UICamera.Notify, rather than tapping by path. That is because the rows are clones under pages/package_activity_page(Clone)/list/grid. After claiming, the tier should move to the end. The row transforms I hold were captured before the claim and are probably reused. So I wait until the second row reads "Level 1 reached" with got active. Then I check that its get button is hidden and that the count of item 1001 rose by exactly two. The level 5 tier can't be reached at level 1, so it stays in front.

What the tests must fix in place: power is exactly 1111, and a pushed mail appears without a MailFullList request. The package activity must show a single "Level gifts" tab with its tiers in level order. After a claim, the claimed tier moves last with got shown and get hidden, and two potions are added. Any production changes needed to meet these still need a look once the tests run against the fixture.